The image viewer swallows every keystroke that is not one of its shortcuts, so ordinary keys never reach the form or its controls. Stream requests are also built for channel numbers that cannot be sent as a two-digit channel field. After an invalid channel, the loop keeps going instead of stopping. Keys the viewer does not handle should pass through normally, and only valid channels should ever be requested.

`ProcessCmdKey` returns true for its handled shortcuts, such as the one that calls `refreshButton_Click`. It also returns true at the end for everything else. That tells WinForms every key was consumed, so typing, tab navigation and the like never reach the rest of the form. The fallback should defer to `base.ProcessCmdKey(ref msg, keyData)`, so only the explicit cases are claimed. A test should check that an unhandled key such as plain A is not reported as processed.

In both channel-request loops, each channel is compared with `channelNum <= myChannelStruct.rW0fVVtAUMo9lP6Pv2Rn`. That field's meaning is unclear, and comparing an int with it does not guard what actually matters. What matters is that the channel is then written with `ToString("00")` into a byte field. Negative values or 100 and above give a string that is not two digits, and zero gives "00". So I bound the check to greater than 0 and less than 100. In the else branch `isSendRequest` is set to false, but the loop keeps iterating, so a later valid channel can still proceed. Breaking out on the first invalid channel keeps the failure visible. Both loops need the same fix, and tests should cover channels 0, 1, 99 and 100.